The video stream export adapter in the FFmpeg exporter is hard to read. A field name is misspelled, and it shows up in the public Description getter. Several locals have opaque names: a temporary sample is reused for different purposes, the frame under construction is called "ret", and the multiple-of-4 padding values have cryptic names. The frame-building method computes sizes it never uses. The Pts calculation divides by a bare 10000. I want the class tidied so its intent is clear to the next reader. Exported output and public behaviour must stay exactly the same.

The constructor seeks the stream to the start time. If the start time lies before the start of the stream, it falls back to GetNextSample, and if the seek lands on an invalid sample it retries once. It records the sample's timestamp as firstAvailableSampleTime, transforms the sample through the layout, stores its Description and releases it. All of this runs through one local, tmpSample, which holds the raw first sample and then the transformed one. Elsewhere, MakeFrameFromSample builds an AVVideoFrame called ret. It also computes bufferSize, size and allocatedSize from the image dimensions and ret.Size, but none of them is used afterwards. The copy loop uses only rowSize, the destination line size and the bitmap stride.

Nothing here is a functional bug. The cost is readability. The field videoSampleDesription is misspelled, and grepping for "Description" misses it. The unused size variables suggest a buffer check that does not exist. The literal 10000 relies on a comment to explain that it converts 100 ns ticks to milliseconds.

My plan is to rename and remove, without restructuring. The field becomes videoSampleDescription, which touches its assignment in the constructor and the Description getter. It is probably private, but I will still search the project for any other reference before renaming. tmpSample becomes firstSample. It still holds the transformed sample after the transform call, but that is still the first sample in transformed form, so the name holds. I considered splitting it into two locals. I am not doing that, because the release call must apply to whatever Transform returned, and keeping one variable keeps that pairing exact. ret becomes frame. The three dead size variables go away. I keep the 3-bytes-per-pixel comment and move it beside rowSize, where the assumption actually applies. I drop the 640x480 byte figure, which described the now-removed bufferSize rather than the row copy.

For the Pts I divide by (double)TimeSpan.TicksPerMillisecond. That value is 10000, so the result is unchanged, and the double cast keeps floating-point division before truncation to long. I keep the existing comment with the 400,000 ticks to Pts 40 example, since it still matches. In the multiple-of-4 padding block, xom4 and yom4 become xPadding and yPadding. At the point of use they hold the padding to add, after the "4 - remainder" adjustment. Before that adjustment they briefly hold the remainder, which is worth a moment's thought, but the name describes what they end up meaning. graph becomes graphics. The image is still drawn at half the padding on each axis, and Dispose stays where it is. I am not switching to a using block here, to keep the change purely cosmetic.

The edge cases are all about not changing semantics. The EndOfStreamBeforeStartException fallback, the single invalid-sample retry, and the order of recording the timestamp before the transform must all stay intact. The null-ness of the first sample is handled no differently than before, since I am only renaming. Removing ret.Size from the flow removes a property read. If that getter had side effects this would matter, but it is almost certainly a plain accessor, and I will confirm that in AVVideoFrame.

No other files should need changes if the field is private. For tests, an export of a short clip should produce frames whose Pts are the millisecond offsets from the first available sample. For example, a 400,000-tick gap should give 40, and the first frame should have 0. Odd-sized input with multipleOf4 set should still pad up to the next multiple of 4 and centre the image. Description should return the transformed sample's description, not the raw camera size.